When an owner's child list is filled from stored rows, children that point at their parent only through key columns are found just when the parent has a single-column key. If the parent has a composite key (for example a child holding `ScorePartId` and `ScorePartScoreId` for a `ScorePart` navigation), those children are missed unless the navigation object itself is set, so the owner's list comes back short. Looking up a single referenced model already understands composite keys. Child lists should match children to their parent by every key column in the same way.

Today there are two places that connect a model to what its navigation points at, and they disagree. `FindReferenced` checks whether the target type has more than one key property. If it does, it looks on the owner for columns named after the navigation followed by each target key name. When all of those exist, it joins their values with `\u001f` and searches every table whose type is assignable to the navigation type. Otherwise it falls back to `ZDataModels.KeyProperty` and `Find`. `FetchChildren` only has the single-column route. It takes `KeyProperty(childType, parent)`, groups the unlinked rows by that one value, and matches each group against `ZDataModels.IdOf(owner)`. For a composite parent key, that one column probably does not resolve at all, or it cannot express the full key. Either way, children that carry only key columns are never added to the owner's list.

The fix is to describe a foreign key once and have both methods use it. The other file gains `ZDataModels.ForeignKey(holder, navigation)`, which returns the holder's columns paired with the target key properties they match: the composite form when every named column exists, otherwise the single `KeyProperty` paired with the target's `IdProperty`. It also gains `JoinKey`, the `\u001f` join with invariant culture that `FindReferenced` builds inline today. I could copy the composite branch into `FetchChildren`, but then three places would own the naming rule and the join format. Having one helper keeps the child's key string and the owner's key string built the same way, so they can be compared.

`FindReferenced` then reads the columns and returns null if there is no foreign key or any value is null. With one column it still goes through `Find`. With several it joins the values and scans the matching tables under `_gate`, as it does now.

In `FetchChildren` I first narrow the rows to those assignable to `parent.DeclaringType`, and use an empty list when `parent` is null. This replaces the per-predicate `parent != null` checks. `byParent` stays a reference lookup. `byKey` becomes a lookup keyed by string. It holds only rows whose parent navigation is null and whose key columns are all non-null, keyed by `JoinKey` of those values. For each owner I concatenate `byKey` results only when every target key property is declared on a type the owner is an instance of, and I build the owner's key with `JoinKey` over those properties. The existing loop still sets the parent navigation on children where it is null before adding them.

A few edge cases need care. The single-column case now compares strings instead of raw key objects. Since both sides go through the same invariant conversion, this should behave as before for ordinary ids. A row whose navigation is already set goes only into `byParent`, so it is not added twice. A row with a partly null composite key is left out rather than matched on a prefix. An owner whose type lacks the target key properties simply gets no key-based matches. The new `targetKey` variable is cached alongside `parent` across owners, so I need to keep that caching intact. Callers of `KeyProperty` elsewhere still need a look to see whether any of them should move to `ForeignKey`.

Tests should cover these cases:
- An owner with a two-column key and stored children that hold only the two key columns: its list fills and each child's parent navigation gets set.
- The single-key case still fills lists.
- A child with one null key column is not attached.
- A child linked by reference appears exactly once.
- `FindReferenced` resolves a composite reference and returns null when any column is null.